The GPS NMEA parser drops the first character of the next sentence when a receiver ends lines with a lone LF or CR instead of CRLF, which corrupts the talker ID and loses whole sentences. When an application does not subscribe to some events, such as quality, used satellites, base name, 2D or ground position, covariance, RMS or DOP, the parser throws internally and skips the events that follow. The same can cost a POS position fix. GSV reports also turn empty satellite slots into fake PRNs for GLONASS, BeiDou and Galileo. All three should work correctly for every receiver and subscriber set.

The split loop finds the end of a sentence at iPos, hands the sentence to the matching handler or OnGenericSentence, and then cuts the buffer with Substring(iPos + 2). That assumes a two-character terminator every time. With a lone LF or lone CR, the cut eats the first character of the next sentence, usually the '$', so that sentence can no longer be recognised. I want the skip to depend on what is actually at iPos. If it is CR and the next character is LF, I skip two; otherwise I skip one. The existing length test stays, only with iEOL in place of the fixed 2, so the else branch still keeps the tail for the next chunk.

The split case needs care. A CRLF can be cut across two reads, so CR ends one chunk and LF starts the next. With my rule the CR is consumed alone, and the leading LF then closes an empty line. I still need to confirm that the loop ignores empty sentences and does not pass them to OnGenericSentence. I prefer this to holding back a trailing CR until more data comes, because that would delay a complete sentence for a whole read.

Several handlers call events directly, without a null check: OnQuality, OnUsedSatellites and OnBaseName in the GGA-style handler and the one that sets m_iAGE, OnPosition2D, OnPositionGround, OnCovarianceFactors, OnRMS and OnDOP. A comment already admits that a missing subscriber throws and that Parse catches it. The catch hides worse damage, though. If OnQuality has no subscriber, OnUsedSatellites and OnBaseName never run. In the POS handler, a missing OnCovarianceFactors aborts before the position, quality and RMS are reported. I switch each of these to ?.Invoke, which matches the style of the nearby OnInvalidPosition checks and leaves the calling order as it is. I remove the comment that documents the throw. OnPosition and OnSatellites are still invoked directly here. Whether they need the same treatment still needs a look.

In the GSV handler, iModOrder is chosen from iSV1 and added to all four PRNs, so an empty slot with value 0 becomes 64, 190 or 250 and shows up downstream as a satellite. I only add the offset to slots two to four when the PRN is greater than zero, and otherwise pass 0, and I change the comment to match. Slot one is still offset without a check. Whether it can ever be empty in practice is worth checking.

Other parts of the project are changing alongside this: OnLock and OnUnlock in the TPS lock-status setter also get null-conditional calls, and the BLE data path now drops payloads shorter than four bytes. In the same way, these events should become optional for subscribers.

Tests should cover several cases. Feed streams terminated by CRLF, lone LF and lone CR, and check that every sentence arrives intact with its leading '$'. Split a CRLF across two chunks and check that nothing spurious is emitted. Run a GGA and a POS sentence with only OnPosition attached and check that no exception is thrown and the position arrives. Run a parser with only OnPosition and OnQuality attached and check that quality still arrives when base name and satellite handlers are missing. Finally, send GLONASS and Galileo GSV sentences with fewer than four satellites and check that the trailing slots come through as 0 while the real PRNs keep their offsets.